The pool's public method for taking an object back out is spelled "Ressurect", a misspelling of "resurrect". Every spawner and test that uses the pool has to repeat the typo. The method should be spelled Resurrect so the API reads correctly and can be found by its real name.

The pool keeps deactivated objects in a dictionary keyed by name. It strips "(Clone)" from the name before storing, and the retrieval method, currently Ressurect, looks objects up by that key. A comment near the stripping refers to the method by the misspelled name too. Nothing about the behaviour is wrong; only the identifier is. I'm renaming it outright rather than keeping Ressurect as a forwarding alias. The callers are few and all inside the project, and an alias would keep the typo alive in autocomplete.

The rename has to land together with every caller, or the build breaks. That means the Spawn method in MasterGenerator and the Put helper and an assertion in GameTests. I should also search the project for any other uses, including string-based ones such as SendMessage or reflection, which the compiler would not catch. The comment gets the corrected name as well. The existing tests that go through the pool already cover retrieval, so they should pass unchanged under the new name.